In TianXingBaoGe, two methods hold their intermediate strings in locals with the generic name `str`: the countdown text for `m_TimeLabel`, and the URL read from a clicked label. Give these clearer names so the code is easier to read and maintain, without changing behaviour.

The countdown method fills a pooled builder, turns it into a string and recycles the builder through `MyStrBuilder.Recycle`. It then assigns that string to `m_TimeLabel.text`. `OnLabelClick` takes `UICamera.lastWorldPosition` and gets the URL at that point from the clicked `UILabel`. It parses the URL into `nItemId` with `Int32.TryParse` and returns early if the id is not positive. Both locals are called `str`, which says nothing about what they hold. The second one matters most, because a reader has to know that it is a URL before the parse makes sense.

I am renaming them to `timeText` and `url`. Each local is scoped to its own method, so only its declaration and its one use change. The call order stays the same: the string is taken before the builder is recycled. No other files or members are touched. Since behaviour does not change, no new test is needed, but the project should still compile cleanly.